The XML doc comments in TrussSpec cite section markers such as §2, §3.19 and "§7 Q30". These point into a planning spec that readers of the code cannot follow, and nothing in the comments explains them. Across the Core library the comments should stand on their own. This cleanup should remove those dangling references without changing any code or the meaning of the surrounding text.

TrussSpec's comments refer to a design document in three places. The summary on the record says the derived facts come "from these, §2" and that cuts are measured from the chords "(§3.19)". The doc on Part ends with "(§7 Q30)". The doc on Cuts repeats "(§3.19)" after the cut-to-chord sentence. Each sentence already says what matters: webs are cut to the chords they land on, or cut back by the gap, and chords are not trimmed. The section numbers add nothing a maintainer can look up. The same kind of tag (FL-xxx tickets, PLAN.md, spec §) is being dropped from the rebar, roof, vicinity map and library comments, so this file should match them.

I will delete only the markers and the punctuation around them, then reflow where a line ends badly. In the Cuts doc, "(§3.19)" opens the line after "cut to the chords", so I end the line before it with "cut to the chords." and drop the marker from the next. Everything else stays as it is: the record parameters, Section3, the Part switch, and the Cuts expression that returns (0, 0) for TopChord and BottomChord. Since only comments change, no test applies beyond the existing ones still building and passing. I should still grep the Truss folder for any "§" left in TrussSpec's neighbours that these edits miss.